The SNMP manager's measurement recording code no longer matches the AmaElements library it depends on. `MeasuredValues` is now a static class rather than a namespace, so importing it as a namespace fails. The displayed analog/digital markers on `AmaAnaDig.amaAnaDigsDisplayed` are now `A` and `D`, but this file still refers to `ANA` and `DIG`. Several sibling files use yet other spellings. The project should build again and should decide analog versus digital mode from one consistent set of enum names, so that recorded S/N, MER and bit-error points keep landing in the right diagrams.

This file picks the diagram data context by range and mode. Within the TV ANA range and the TV DVB range, it checks whether `measItem.Mode` contains the analog marker's name and then the digital marker's name, each obtained with `ToString()` on `AmaAnaDig.amaAnaDigsDisplayed`. It names those members `ANA` and `DIG`. Related files spell the same members `ANALOG`/`DIGITAL` and `amaAnalog`/`amaDigital`. All of them are going to `A` and `D`, which is probably how the enum is now defined. The import `using solnelio.AmaElements.MeasuredValues` also has to become `using static`, because `MeasuredValues` is a class. Without that, nested members such as `AmaSN` stop resolving.

I'm renaming the references rather than adding aliases or re-adding the old members to the enum. Keeping one spelling across every file is the point, since the old spread of names is what let the files drift apart. I'm also keeping the `Contains` comparisons as they are rather than switching to `Equals`, so this mode test stays in line with the other files.

The edge case is the marker string itself. `ToString()` now yields the single letter "A" or "D", so `Contains` matches any mode text that has that capital letter anywhere. The analog test runs first, so a mode string containing both letters falls into the analog branch. The code's own comment says these strings are compared after `SaveElement` over localized resource text, so I still need to look at what mode values actually reach here. A test should feed typical analog and digital mode strings through both the TV ANA and TV DVB ranges and check that each point goes to the correct S/N, MER or bit-error command. It should also include a mode string holding both letters.